Three login-screen bugs have no test coverage. In passport mode, a UDID login with no saved login key leaves the screen locked as if it were still loading. If the user info request fails after the game server login (for example because the session was lost), the player sees no error and is left stuck. The update check compares version strings as text, so a newer 1.10 counts as older than 1.9 and no update prompt appears. These should be fixed, and the login tests should fail if any of them comes back.

The login tests already walk these flows, but they miss the cases that broke. The UDID test runs only the non-passport path: it clears the login cache and checks that LoginRegisterUI comes back on top. The XiaoMi master-login blocks never lose the session after the game server's login. The update test feeds only appver "0.9.1" and "0.9.0". Under the old plain string comparison these pass, because "0.9.1" sorts after the current version text. A two-digit minor version never comes up.

I extend the existing tests rather than writing new fixtures. For UDID, the cache is already empty at that point. I switch m_eLoginEngry to LoginEntry.Passport, send OnClickUDIDLogin again and assert that UISystem.Instance.IsLoading is false. The screen code probably needs a branch that releases the load (OnLoadOK) when there is no key to ask about. For the lost session, I re-open the XiaoMi master screen and set an HttpClient filter that clears the cookie as soon as the MpLogin request goes out. That way the game server login succeeds but the user info call that follows has no session. Then I expect the "Network error, please try again." message. That is probably the text behind the http_io message box that the failure branch should raise.

For versions, I set m_strGameFullVersion to "1.9", offer appver "1.10", and expect Alpha_MsgBox on top. Under the old culture-sensitive string comparison "1.10" sorts before "1.9", so this case catches the bug directly. System.Version needs at least two components, and both "1.9" and "1.10" have two. I close each box with Backward so the later ready-update assertions still start from a clean screen stack.